When the app runs under the desktop host, anything that needs a device permission, such as the camera for barcode scanning or location, calls the platform permission API directly. That API answers nothing sensible off a phone, so those screens cannot be exercised. I want the host to answer permission checks and requests the way a phone would. It should grant by default, report each request on the console, and let me switch between granting and denying from the command line. Then I can walk both the allowed and refused paths by hand.

Today the app's PermissionHelper calls Permissions.CheckStatusAsync and Permissions.RequestAsync directly, in its three methods. The helper already fetches the app's IPermissionsService through DependencyService, but only for the IsRequestingPermission flag. The host's Devices class implements many device interfaces and registers them as singletons, but IPermissionsService is not among them. So under the host, permission calls go straight to the platform static API, which the host has no way to answer. That is why the camera and location flows cannot be driven.

The cleanest seam is the service the helper already uses. I'll widen IPermissionsService with generic CheckStatusAsync and RequestAsync methods, constrained like Permissions.BasePermission with new(). The app's PermissionsService just forwards to Permissions, so a phone behaves as before. PermissionHelper swaps its static calls for the service. I could instead try to intercept the static Permissions class on the host, but nothing in the app suggests a hook for that. Going through the service matches how every other device capability is handled here.

On the host, Devices will implement IPermissionsService and register it alongside the others. It needs to act like a phone in one key way: once the user answers, the answer stands. So I keep a dictionary from permission type to status. CheckStatusAsync returns the stored answer, or Unknown if that type was never asked. RequestAsync reports what the app asked for and stores PermissionAnswer, which defaults to Granted. IsRequestingPermission becomes a plain auto-property, like the app's. The dictionary is locked because one of the helper's request paths uses ConfigureAwait(false), so the next access may run off the main thread.

The edge case is switching. If I deny after a grant was stored, the next check would still say Granted and never prompt again. On a phone, revoking in settings clears it. So SetPermission both sets the next answer and clears the stored answers, and the next use asks again. It is one answer for all permission types rather than per type. That is simpler, and enough for walking both paths. The host's command loop gains a "permission grant|deny" command that calls SetPermission, and the help text mentions it.

To test, I'll run the host and open a screen that scans. I expect one "permission: the app asks for …: Granted" line, and no second prompt on repeat use. Then "permission deny" and the same screen should report a Denied request and take the refused path. "permission grant" should bring back a fresh Granted request. Whether the app treats Denied correctly everywhere is worth a look, but it is outside this change.